The attendance list filter for a staff member lets through class/section combinations they were never assigned. A teacher assigned to 1A and 2B also sees 1B and 2A, because class and section are checked independently of each other. This shows students the teacher doesn't handle and risks attendance being marked for the wrong groups. The filter should only show rows whose class and section together match one of the assignments. This applies both to the subject-based path and to the path based on the staff member's own handled classes.

Right now both branches build the criteria text by formatting two InOperators joined with "And". One is on Class and one is on Section, fed from ClassIDs/SectionIDs in the first branch and from aheadClasses/aheadSections in the second. That is a cross product. Any class in the set paired with any section in the set passes, and the comment above the first branch even spells out the 1A/2B example. The cause is that the pairing information is thrown away when the two columns are collected separately.

The fix I want is to go back to the rows themselves. In the first branch I'll iterate temp.UserDeptAcademic and build, for each row, an And of BinaryOperator("Class", ClassName) and BinaryOperator("Section", SectionName). I then Or all of those together. I'll pass the resulting GroupOperator's ToString() into ParseCriteria so the call shape stays as it is. That branch is only entered when SectionIDs has entries, so it is probably non-empty there, though I should confirm that SectionIDs comes from the same table. In the second branch I'll materialize the staff's rows from query with ToList. If there are any, I use the same Or-of-pairs text. If the list is empty, I keep the old In/In text, because a GroupOperator with no operands would probably turn into an empty or null criterion and widen the filter rather than narrow it. The existing "FilterBySubject" key and the DetailView check stay as they are.

Tests should pin down the example itself: with 1A and 2B assigned, 1B and 2A must be excluded and 1A and 2B included. They should do this for both branches. Other cases worth covering are a single assignment, duplicate rows, and a staff member with no handled rows. The comment on the first branch needs rewording to describe the pairing behaviour.